A network player's save cannot be sent to the other machines in an online game today, so their stats cannot be shown or used there. Each save should be able to go over the network and come in as a loaded save on the receiving side.

This save class already has WriteStats, which hands m_stats and a BinaryWriter to StatsManagerBase.Singleton.Save. There is no matching way to send a save to peers or to take one in. The PlayerManager gives network players a save of SaveGameType "to receive theirs in", so that save needs something to receive with. I'm adding a virtual pair. The write side sends the stats through WriteStats. The read side loads them with StatsManagerBase.Singleton.Load and then sets m_bLoaded and m_bSaveUpdated, so the save counts as loaded and whoever shows it sees fresh content.

The writer also takes an optional PlayerInfo, which is why Paris.Engine.System gets a using. The base ignores that argument, but derived saves probably need to know whose save it is. Making both methods virtual lets a game's save class add its own fields after the stats, as long as it reads them back in the same order. Callers in the networking code still need checking to make sure they use this pair. A test should round-trip a save through a memory stream and pin down that the stats match and that Loaded and SaveUpdated become true.